The request tasks use unclear member names for cancellation, status logging, response handling and final status reporting. Sibling loaders call the same operations by different names. Readers cannot follow the download flow. The members should get one consistent, descriptive set of names, with behaviour unchanged.

In FeedDownloadTask.Do the flow runs the base check, then a guard on the cancellation flag bww. It then calls z() to log the current status. It passes the GET request through p() to get the response, reads the stream, and finally calls aa() with a formatted item count. Other tasks reach the same base members under these names, while ItemListLoader and RecordListLoader use IsCancelled, Start, GetResponse and Log. I am settling on one vocabulary: isCancelled, LogStatus, ProcessResponse and SetStatusAndLogInfo. I am renaming the members at their declaration and updating every caller. Wrapper methods would leave two names for one thing.

This is a pure rename, so each condition keeps its exact sense. FeedDownloadTask returns true when the flag is not set. ListFetchTask2 and the loaders return when it is set. That mismatch still needs its own look. A test should pin down that the status text and item-count message are unchanged, and that the build succeeds with no leftover references to the old names.